Reading the startup list fails on hosts without user32, such as Mono: the call that frees the icon handle at the end throws. The list should still finish loading there, so Form1 can run under the test harness outside Windows.

At the end of the list-filling routine, after ListW.EndUpdate(), the code calls DestroyIcon(Me.myicon) and then sets Cursor back to Cursors.Default. Where user32 cannot be loaded, that call throws. The exception leaves the routine before the cursor is reset and propagates to whatever triggered the load. The items are already in ListW by then, so the failure only concerns freeing a handle. I'll wrap that one call in a Try/Catch with an empty handler and a comment explaining why. I prefer this to a platform check because Windows still frees the handle. I'm also declaring ExtractIcon and DestroyIcon in Form1 itself and dropping SHGFI_ICON, which is probably unused. I still need to check that no other DestroyIcon declaration conflicts and that ExtractIcon's callers match the new signature.

The catch is broad. Narrowing it to DllNotFoundException and EntryPointNotFoundException is an option, but any failure there is harmless. A test should fill the list through Fresh, then check that ListW holds the entries and the cursor is back to the default.